When the selective socket is already connected, streamer requests go out unencrypted. In TCP_UDP broadcast mode the streamer expects AES-encrypted requests, and the other send paths do encrypt, so these requests fail depending on whether the socket happens to be open. Also, the method that takes an explicit IP and port ignores them when it has to open a new connection and connects to the default streamer address instead. Requests should be encrypted consistently in TCP_UDP mode and reach the host the caller asked for.

Both request methods follow the same pattern. They store the raw request in mbyte for the Connected handler to send later. If mobjSelectiveSock is already sckConnected, they call Send with pbtStreamerRequest directly. The comment even says this skips the AES encryption that SendData and the Connected handler apply in TCP_UDP mode. So the bytes on the wire depend on socket state: a request sent after a fresh connect is encrypted, and one sent on a live socket is not. That breaks the protocol in TCP_UDP mode.

I'll branch on RegistryBCastMode in the connected case. For TCP_UDP I send gobjclsFunction.AES_Encrypt(pbtStreamerRequest), and for any other mode I send the raw bytes as before. I keep mbyte unencrypted. The Connected handler probably encrypts it itself, so storing it already encrypted would encrypt it twice. The connecting and resolving branches stay as they are. I'll also reword the comment so it describes the new behaviour.

The second method has a separate bug in its fallback branch. When it needs a new connection, it sets RemotePort to StreamerPort and RemoteHost to clsVariables.StreamerIP. It should use port and IP, which are probably that method's own parameters. The request then goes to the default streamer, not the one the caller named. I'll point it at port and IP.

Tests should check three things. In TCP_UDP mode with a connected socket, the sent bytes must equal AES_Encrypt of the request. In other modes the request must go out unchanged. When disconnected, the second method must connect to the IP and port it was given.